Every time a FontObject's text is re-meshed, a new Mesh is handed to its MeshFilter and the old one is never destroyed. Objects whose text changes often keep adding meshes to memory. Only the current mesh should stay alive.

Right now the rebuild path assigns the result of fontMesher.MeshText(Text) directly to meshFilter.mesh. MeshText probably returns a new Mesh each call. Unity does not garbage-collect Mesh assets that are only dropped from a filter, so each rebuild leaks the previous mesh. Destroying meshFilter.mesh before reassigning is the obvious fix, but the mesh getter can hand back a copy or a shared asset that this object never made. So I'll keep my own reference to the mesh I last built. After assigning the new mesh, I'll call Destroy on the old one if it exists, and only then store the new one.

Assigning before destroying avoids a frame where the filter points at a destroyed mesh. The first build has nothing stored, so the null check covers it. I probably also want to destroy builtMesh in OnDestroy, but that still needs a look. A test should rebuild the text several times and check that the earlier meshes are destroyed while the current one stays assigned to the filter.